On Linux, the user configuration file path from AppConfigHelper.GetUserConfigurationFileName can come out wrong when the application data folder does not exist yet. The path should always point under the user's application data folder, whether or not that folder exists, so settings go to the expected place.

Right now GetUserConfigurationFileName calls Environment.GetFolderPath(SpecialFolder.ApplicationData) with the default option, which verifies the folder. On Linux, a fresh user or a clean test account may have no config folder yet. In that case the verified call returns an empty string, and IO.Path.Combine then yields just subPath plus the file name. The result is a relative path, so the user configuration is read from or written to the current directory instead of the user's data folder.

I'll pass SpecialFolderOption.DoNotVerify. The path then resolves even when the folder is missing, and I'll add a short comment saying why. I prefer this to falling back to another folder when the result is empty, because it keeps one rule on every platform. Whoever writes the file still has to create the folder first, so that caller probably needs a look. A test should run the program in a fresh folder on Linux and assert that the returned path is absolute and ends with subPath and the config file name.